The minimum frame counts that gate 1% lows, 0.1% lows and hitch/stutter analysis in the session frame accumulator are hard-coded as bare numbers. Other code that needs to agree on these thresholds can drift out of step. The thresholds should live in one named place.

Today the summary method in SessionFrameAccumulator checks Frames >= 100 before it computes one-percent lows. It checks Frames >= 1000 before it computes the 0.1% lows. It repeats the 100 check to guard the hitch and stutter block, where a bin counts as a hitch when its mean frame is above 2.5 x the average. The 100 appears twice with nothing tying the two uses together. Any UI or rule that explains "not enough frames" has to copy the numbers. I plan to point all three gates at named constants on SessionFrameRules: TailMinFrames for the shared 100 and PointOneLowMinFrames for 1000. I probably need to create those constants or check that they exist with exactly those values.

Behaviour must not change. The comparisons stay >=, and the tail gate and the hitch gate share one constant, so they can't split apart. Tests should cover the edges: at 99 frames the lows and stutter are null, and at 100 they are present. At 999 frames the 0.1% low is null, and at 1000 it is present. The route analyzer's probe count is a similar clean-up elsewhere in the project.